In LocateMissingMediaDialog, the field that records which kind of media is missing is called `mt`, and the browse handler picks the file dialog's filter with a local called `num`. Neither name tells a reader what it holds. That makes the "Music"/"Video"/"Image" handling harder to follow and easier to break. The names should say what each value means. The dialog must behave exactly as it does now: same filter preselection, same media type written back, and same text in the information label.

The dialog keeps a private string `mt` behind a public property whose setter also swaps "<FILE>" in `alblInformation.Text` for the value. In the browse handler, a local `num` starts at 0 and becomes 1, 2 or 3 when `mt` is "Music", "Video" or "Image". It is then assigned to `openFileDialog.FilterIndex`. After the dialog returns, if `this.DialogResult` is OK, the handler reads `FilterIndex` back and sets `mt` to the matching string. For any index other than 1, 2 or 3 it returns without touching it. The logic is fine. The only problem is that the two names are opaque, so I am renaming `mt` to `mediaType` and `num` to `filterIndex`.

I am keeping this a pure rename. A switch statement or a lookup between type names and indices is tempting. So is checking `openFileDialog.ShowDialog()`'s result instead of the form's own `DialogResult`. Each of those changes behaviour or widens the review, so I am leaving them for separate changes. The public property's name stays the same because callers depend on it. The field is private, so every use should sit in this class, but I will still search the file for any stray `mt` I might miss. The string literals stay byte-for-byte the same, since they are compared exactly.

There is no new behaviour to test. A quick check is enough: set the property to each of the three types and to some other value, confirm the filter index that opens (0 for the other value), and confirm the media type read back after choosing each filter.